Settle() is meant to wait until any pending web request has finished and been handled. It can return as soon as the last request completes, before the coroutine waiting on it has run. Tests then see a stale scene or error text.

Settle steps one frame first. It then keeps stepping while UnityWebRequest.InFlight is above zero or less than 0.2 s has passed, up to maxSeconds, and sleeps only while a request is in flight. The loop condition checks InFlight after each step. If the last request finishes during a step after the 0.2 s floor, the count is already zero and the loop exits. The coroutine yielding on that request has not resumed, so the scene change or the ErrorText update lands only after the test has asserted. A fixed longer floor would only hide the race and slow every call.

Instead I track whether the step just taken had a request in flight, and let that flag keep the loop going. That gives exactly one more frame after InFlight drops, still bounded by maxSeconds. Helpers elsewhere in the tests that settle after a command can then probably rely on this alone. A test should pin down that clicking LogIn with a wrong password shows "Email ou mot de passe incorrect." and that clicking Create reaches Step4.